When a DataTable that has a byte[] column is serialized to JSON and read back, the binary data does not come back as bytes. That column holds base64 text after the round trip. Deserializing should restore the original byte arrays so binary columns survive intact.

Right now, ReadJson turns each JSON row array into an object[] with jRowArray.ToObject and assigns it straight to row.ItemArray. The comments say the values are in column order and that JSON numbers come back as long or double and get converted when the column type differs. Byte arrays are different. According to the intent here, WriteJson writes them as base64 strings, and ToObject turns those back into plain strings. Nothing decodes them, so a byte[] column gets the text instead of the bytes, or probably fails when the value is assigned.

I'll keep the object[] step and, before assigning ItemArray, walk through the values. Any value whose column DataType is byte[] and that is a string gets replaced with Convert.FromBase64String of that string. The loop stops at whichever is shorter, the values array or table.Columns, so a short or long row doesn't throw there. The string check leaves nulls and DBNull alone. A test should round-trip a table with a byte[] column, including a null cell, and compare the bytes.